Across the codebase, argument-out-of-range errors go through several differently named factory helpers, and some have names that say nothing, such as `rjn`. One clearly named way of raising these errors is wanted, so call sites are easier to read, search and keep consistent.

`WriteSegment` in `SerializableBase` rejects a negative `offset` or `count` by throwing through `ExceptionFactory.rjn`. It passes the parameter name, the bad value and a formatted message. The name `rjn` gives no hint of what kind of exception comes back. Elsewhere the same kind of error goes through `CreateArgumentOutOfRange`, `OutOfRange`, `CreateArgumentException` or `CreateInvalidValue`. I am settling on one name, `ArgumentOutOfRange`, and pointing every call site at it rather than keeping aliases around. Aliases would leave readers guessing whether the variants behave differently.

Here the arguments stay exactly as they are, and so do the conditions (`offset < 0`, `count < 0`), the length prefix and the write. For the call sites that used `CreateArgumentException` or `CreateInvalidValue`, the exception type may change, so I still need to check those. Stale references to `rjn` should fail to compile. A test should check that a negative offset or count throws `ArgumentOutOfRangeException` and writes nothing to the stream.